Several coroutines that animate scale or position create a throwaway Vector3 and then overwrite it on the next line, or write through a temporary before assigning it. This makes simple tweens harder to read. Tidy these spots so each value is declared where it is first assigned. Behaviour must not change.

In PlayerSlot's scaling coroutine, startScale and newScale are both constructed with new Vector3() and then overwritten. startScale gets transform.localScale right away. newScale only carries the Lerp result into transform.localScale on each frame. Vector3 is a struct, so these first values do nothing except add noise. The same pattern turns up in MoveBallBack in BallCollision, in MoveClipUp and the two ball-scale coroutines in SegmentDestroyer, and in the pointing-vector setup in CircleMaker. I'll clean up all of them together so the codebase stays consistent. Other files probably have the same pattern and still need a look.

The cleanup is to initialise startScale straight from transform.localScale and assign the Lerp result directly, dropping newScale. I'm deliberately not touching the loop condition, the t increment by Time.deltaTime / aTime, or the final-scale assignment after the loop. The existing comment about the loop ending short of 1 still holds. A test only needs to confirm that the tween still lands exactly on endScale after the optional delay.